The timed-tool behaviour is covered by two separate tests. One checks that the HUD counter runs down and the default tool comes back. The other checks that a second tool cannot be taken while a timed tool is running. Each test buys tools, opens the menu, zooms in and starts the tool again, so the shared setup runs twice. Both behaviours belong to a single run of a timed tool. They should be checked in one test, so the suite stays faster and easier to follow, with no loss of coverage.

The countdown test buys tool 2, chooses it, zooms in, waits, and taps. It then checks that the counter is above zero and below 1.5 and that tool 2 is still current, and waits up to 90 for the default tool to return. Last, it checks that the counter is 0, the button is off and the button is hidden. The second test does the same setup but also buys tool 1. It taps until `Button(2).MyTool.TimeToolStarted` is true, then taps tool 1's button and checks that tool 2 stays current and on while tool 1 stays off. The moment the counter is running is exactly the moment the second test needs, so I can fold its check into the first one.

I change the setup to `BuyAndOpenMenu(1, 2)` so that tool 1's button exists. Right after the counter-running assertions, I tap tool 1, wait 2, and assert that tool 2 still holds. Then the existing wait for the default tool and the final checks follow unchanged. I rename the test to cover both behaviours and delete the other test.

There is one risk. The tap and the 2-step wait use up some of the timer before the final 90-step wait starts, but that wait is only a bound, so the end checks should still hold. The order matters too. The other-tool check has to come after the counter is confirmed running and before the tool ends, or it would prove nothing.